Finishing a sale paid by cheque through TEF, with no credit card chosen, crashes the payment form. The form reads the first chosen card's credit type to start the TEF payment, to spot a transaction that came back as a cheque, and to confirm or cancel the TEF afterwards. When the card list is empty or was never filled, that read fails. A cheque-only TEF payment, with or without the fiscal printer, should complete, confirm and cancel normally. Payments made with a chosen card must behave exactly as they do today.

Throughout `FRM_Pagamento`'s finishing code, the card's credit type is read directly as `CartoesCredito(0).Credito`. That happens in the ECF path that calls `PagamentoTEF` and then checks for "CHEQUE" to move the amount from `txtCartao` to `txtCheque`. It also happens in both non-split and split branches after `Finallysucess`, in the `Confirma_TEF`/`Nao_Confirma_TEF` calls after `ImprimeTEFADMECF` and `ImprimeTEFECF`, and in the error paths under `ErroEncerraCupom`, `ErroEmiteCupom` and `EsperandoCOO`. Every one of those reads assumes at least one card was chosen.

That assumption fails for a cheque-only TEF payment. No card is picked, so `CartoesCredito` is either Nothing or has `Count = 0`, and indexing slot 0 throws. The error-handling branches are the worst spot. They run while a TEF transaction is pending and must call `Nao_Confirma_TEF` to cancel it. If that read throws, the cancel never happens and the form is never unblocked.

I could guard each site inline, or make sure the collection always holds a placeholder entry. Guarding inline repeats the same two-part check roughly a dozen times, and the next site added would probably miss it. A placeholder entry would change what other code sees when it counts or iterates the chosen cards, and I'd need to audit that code. I'd rather add one small private function on the form. It returns "" when the collection is Nothing or empty, and otherwise returns the first card's `Credito`. Every read then goes through it. A payment with a card gets exactly the same string as before.

Returning "" has consequences I need to check. The `= "CHEQUE"` comparisons become False, which is right: with no card there is nothing to move from `txtCartao` to `txtCheque`. The `PagamentoTEF` calls sit behind `TipoOperacaoTEF = "CARTAO"` and a nonzero `txtCartao`, so they probably rarely see the empty case. The confirm and cancel calls, however, will receive "" as the card type. I still need to look at how `Confirma_TEF` and `Nao_Confirma_TEF` treat an empty type, and fix them if they branch on it in a way that breaks.

Split mode already passes the card type to `PagamentoTEF` from `dtsDesdobraMesa`'s "Tipo Cartão" column. Only its cheque check reads the card collection, and that check goes through the new function too. The comment there mentions `CartoesCredito(0)` by name, so I'll reword it to say "the first chosen card". I'm leaving the split-mode source of the card type as it is. Other files probably need the same review wherever they index the card list directly.

Tests should pin down four things. First, a cheque-only TEF payment with `CartoesCredito` empty, and with it Nothing, finishes without an exception. Second, the confirm and cancel paths run in that case and receive an empty card type. Third, a card payment still passes the chosen card's `Credito` exactly as before. Fourth, when the TEF result comes back as "CHEQUE", the amount still moves into the cheque field and a single installment is created when none exist.